The font justification enum is named eFontJusitifcation, which is a misspelling of "justification". Every place that draws justified text has to repeat the typo: glyph help, shared font drawing, credits, menu titles, loading screens and text item parsing. The name is hard to type, hard to search for, and looks careless to anyone reading the code. The enum should be spelled correctly everywhere it appears, with no change to how text is laid out or drawn.

The enum carries the misspelled name eFontJusitifcation. This file uses it in four places: one call passes eFontJusitifcation.Left to DrawHelpGlyphs, the DrawHelpGlyphs signature takes it as the eJust parameter, and the help-screen drawing passes eFontJusitifcation.Center to SharedFonts.DrawString twice. Other files pass the same Left and Center values to SharedFonts.DrawString and DrawHelpGlyphs, compare against them in the credits and shared-font code, assign them in the text-item code, and take the type as a parameter in the avatar rating display. Nothing is broken in behaviour. The problem is only the name.

I'm renaming the type itself and not adding a correctly spelled alias next to the old one. An alias would leave both spellings in circulation, and the typo would keep spreading through copy-paste. A straight rename also makes the compiler list every reference for me. The enum members, Left and Center, stay the same, so only the type prefix changes at each use site. The DrawString overloads keep their parameter order and default shadow behaviour.

The declaration of the enum needs a look wherever it lives, probably in a shared globals or fonts file, along with any other users outside these files. Serialized data is a possible snag, but the credits and text-item loaders map the strings "left" and "center" through a switch, not by enum name, so data files should not care. No test of rendering is needed. The check is that the solution builds cleanly with no remaining references to the old spelling, and that centred and left-justified text still draws in the same places.